The game clock's month rollover has no test coverage. Nothing checks that, once fattening starts in the season picked at new game, the clock keeps the current state through the last month of the year. Nothing checks that it then moves into a new financial year, charging the month's player consumption against available cash. A regression here would quietly corrupt year ids or cash, so we want an end-to-end test pinning this behaviour.

The existing fattening tests drive a game through the UI with the Play helper: profile, new game, plan the plots, the good practices, then insurance. They stop at checking that game_status becomes "fattening". Nothing looks at what Clock_ does afterward. I add a test that starts with selectseason 9 and reaches fattening the same way, by declining insurance. I read the cash, the fin-year id and the consumption emx in a single joined query over dp3_games and dp3_player_consumption. Then I wait and look at Clock_.thisGameObject. After the first wait I expect curent_month at 0 and mnth_cntr at 12, and the row to be unchanged, so no charge lands before the month closes.

After a second wait I expect mnth_cntr to wrap to 1, iddp1_fin_yr to go up by exactly one, and PlayerPrefs "year_id" to match it, since other code probably reads the year from there. The month's consumption is the emx delta. It has to be positive, and cash must drop by exactly that amount, so I pin both the charge and its size. Exact float equality is a risk, but both sides come from the same stored values, so I accept it. I end with NoErrors like the other tests. The wait counts depend on the clock's tick rate, which I should still confirm.